On the DM650LP configuration form, most of the toolbar and panel controls do nothing. Read Cal, Factory Reset, Help, file Load and Save give no response when clicked. The hover effects never appear: no icon swaps, no blinking read/write arrows, no colour change on the working load/save buttons. The flashing "changed" warning icon also never animates. The handler code for all of these already exists in the form. The same problem affects the DM650RT form. Every control on both forms should respond again, so users can read, reset, load and save configurations.

The DM650LP partial class holds a full set of handlers with the usual control_event names: cmdReadCal_Click, ButtonFactoryReset_Click, Help_Click, ToolStripButtonFileLoad_Click, ToolStripButtonFileSave_Click_1, the MouseEnter/MouseLeave pairs for ToolStripButton1, ToolStripButtonWrite, ToolStripButtonRead, the working load/save buttons, Help, READPROCESS and ToolStripButtonFileSave, the Tick handlers for Timer2, Timer3 and Timer5, and ToolStripWarning_VisibleChanged. Each is declared Private Sub with a sender and EventArgs signature, and none has a Handles clause. In VB the method name alone does not attach anything to an event. Unless something calls AddHandler elsewhere, these bodies never run. That explains the reported behaviour: clicks do nothing, icons stay static, and Timer5 never starts because ToolStripWarning_VisibleChanged is the only code that enables it.

The most direct fix is a Handles clause on each method naming the control and event its name implies. Examples are Handles Timer2.Tick, Handles ToolStripWarning.VisibleChanged, and Handles ToolStripButtonFileSave.Click for the oddly suffixed ToolStripButtonFileSave_Click_1. I could instead add AddHandler calls in the constructor or in Load. That would move the wiring away from the handlers and make it easy to miss one. Handles keeps each method's trigger visible on its own declaration, and it matches the VB WinForms pattern. It depends on each control being declared WithEvents, probably in the designer file. I still need to confirm that for every name I reference, because a plain field breaks the build.

Before adding the clauses I have to check that nothing already wires these handlers with AddHandler, for example in the designer's InitializeComponent. If something does, a Handles clause makes the handler run twice. That is harmless for an image swap but not for ButtonFactoryReset_Click or a file save. The same check applies to ToolStripButtonFileSave.Click: ToolStripButtonFileSave_Click_1 should be the only handler for it, so a save does not run twice.

The fix cannot stop at this file. The other DM650LP partial has the same problem. Timer1_Tick, ToolStripButtonRead_Click, ToolStripButtonWrite_Click, the working load/save clicks and the READPROCESS click handler (named ToolStripButton1_Click, so it must say Handles READPROCESS.Click and not follow its name) all lack wiring. Until Timer1.Tick is attached, the device polling that cmdReadCal_Click and the other handlers stop and restart never happens. The DM650RT partials need the same treatment, including BarGraph_mA_CheckedChanged, Calibration and ExitCal, and the DM650RT copies of read, write, factory reset and help. Handlers whose names differ from their control need the same mapping as READPROCESS.

Attaching the handlers also turns on behaviour nobody has exercised yet. ToolStripWarning_VisibleChanged starts Timer5 on every visibility change, including hiding, so the warning timer keeps ticking after the icon is hidden. Timer2 and Timer3 will now blink on hover and stop on leave. ToolStripButton1WorkingLoad_MouseLeave only resets the fore colour when it is Blue, so the red set by a working save stays until something else changes it. These are existing handler bodies, and I leave them as they are.

Tests should show that each event reaches its handler exactly once. Hovering ToolStripButton1 swaps its image to power26_red and back on leave. Hovering ToolStripButtonWrite enables Timer2, and each tick toggles writeicon. Showing ToolStripWarning enables Timer5 with a 200 ms interval. Clicking ToolStripButtonFileSave calls the save path once. A build with every Handles clause pins down that each referenced control is declared WithEvents.